Two behaviours have no regression coverage. First, a batch file whose comment lines are indented, or which has lines of only spaces, should run normally: the opened case is saved to the new file. Second, copying a regression case in the tree and pasting it onto the root should produce a second case in the tree. That copy must also still be in the database after the session closes. Both need tests so a regression is caught.

The tests already have a Batch helper that runs a batch of lines, and a Session helper that drives the main form. I want to cover two cases that are easy to break. For batch parsing, I pass an indented "//" comment line and a line of only spaces, placed around the open= and saveas= lines. The check is that the saved copy has case name "VLE", which comes from Data/case.rgx. If the parser trims only some lines, or treats a blank line as a command, the save fails or writes the wrong thing. This test pins down that leading whitespace is ignored when spotting comments and that whitespace-only lines are skipped.

For copy and paste, I go through the real handlers rather than calling the data layer directly, because that is the path users take. In the session I switch to select mode with menuSelectMode_Click and create a new file with menuFileNew_Click. Then I find the single RegressNode under the root of the TopCtl's RegressTreeView and record its text. I select it, call treeCtxMenu_OnClick with "Copy", select the root and call menuPaste_Click. Inside the session I assert there are now two RegressNode children.

The tree count alone does not prove the copy is kept, so after the session I also ask RGDataAccess for the id of "Copy_1_of_" plus the original name and expect it to be positive. That naming scheme is what I expect paste to produce, but I still need to confirm it in the paste code. No production code should need to change unless one of these tests fails.